Several form handlers build throwaway objects and compute values they never use. A list is created only to be replaced straight away by the result of CardUtils.getListTitles, and a data path is computed into a local that nothing reads. This clutters the code and draws compiler warnings. The handlers should keep the same behaviour with only the work they need.

In the card-box handler, when cboCardBox.Text is "List", the code makes an empty List<string>, clears cboListTitles, then overwrites the list with CardUtils.getListTitles(cb). The first allocation is wasted. In the lexicon and program handlers, a local named data is set from CardUtils.lexiconData or CardUtils.programData and never read. The directory listing calls those helpers themselves, and so does the Directory.Exists guard before them. I'll declare the list where getListTitles is assigned. I'll also delete the two unused data locals, not rewrite the loops to use them, since the loops don't need a cached path. The same pattern appears in other forms: dead strPi/strLi locals, lists and WordSets allocated then reassigned. I'll clean those up the same way.

The edge case is ordering. cboListTitles.Items.Clear() must still run before the list is filled, and moving the declaration doesn't change that. These helpers appear to be path builders, so dropping a call to them should have no side effects, but I'll check that. A test should confirm the combo boxes fill the same as before, including when the program or lexicon directory is missing.